The sorter script that reorders children by their names is hard to read. Its fields are called array1 through array4, the ASCII bounds are misspelled as "ACCII", and the loop keeps its current name in a variable called WWZ, which tells a reader nothing. Anyone trying to check the three-character sort has to keep mapping each array to what it holds. I want the names to say what each piece is: the child names, and the first, second and third character codes. Sorting behaviour must not change, because scenes already depend on the current child order.

The script keeps four parallel arrays, all sized from this object's child count. array1 holds the child names read from fromThis. array2, array3 and array4 hold the integer codes of the first, second and third characters of each name. The sort is three nested loops, each running from min_ACCII up to but not including max_ACCII, which is 60 to 124. Inside them, every child whose three codes match the current triple and is not null gets reparented under the object found by NameOfParent. The comments already describe this. The names of the fields do not, and the "ACCII" spelling looks like a typo of ASCII.

I'll do a pure rename. array1 becomes names, and array2 through array4 become firstCodes, secondCodes and thirdCodes. min_ACCII and max_ACCII become min_ASCII and max_ASCII. In the capture loop, WWZ becomes childName. I'll also drop the redundant ToString() on name, since it is already a string, so nothing about the result changes.

There are bigger things I could fix. GameObject.Find runs on every match, and the 65³ triple loop is wasteful. But those are behaviour or performance changes, and the task asks for the child order to stay exactly as it is. Rewriting the sort would also risk changing how out-of-range codes and short names are handled. Right now, a name with a code outside the range is never moved, and a name shorter than three characters fails when indexed. The existing comments document both, and I'll keep them true rather than silently "fix" them here.

All the renamed fields are private, so nothing outside this class can refer to them. That means the rename only needs to be consistent within this file, and I'll update every reference in Start and in the sort loops. The public fields NameOfParent and fromThis stay untouched, so serialized inspector values are preserved. A test should check that a set of children with names like "ABD", "ABC" and "zzz" ends up under the named parent in the same order as before. It should also check that a child whose name uses a code outside 60 to 124 in its first three characters is still left where it is.